The reference-range dispatch client is typed against the application-layer interface IRefRangeAppManagerDispatch and returns generic lists. It should instead bind to the WCF service contract the dispatch service actually exposes, using the array-based signatures that contract declares. That way the client and the wire contract agree, and callers see the same types the service publishes.

Right now RefRangeAppManagerDispatchServiceClient derives from ClientBase<IRefRangeAppManagerDispatch> and implements that interface. It pulls the interface from the Applications namespace, and GetRefGroupInfos and GetA1cRefGroups return List<RefGroupInfo>. The contract the service publishes, RefRangeAppManagerDispatchService, lives in LabXpertServices under the service-contract name "RefRangeAppManagerDispatchService". It declares RefGroupInfo[] for those two operations and for the refGroups parameters of SetRefRangeInfo and SetA1cRefGroups. Binding the channel to the application interface couples this client to a layer it should not depend on, and it lets the collection types drift away from the contract.

I will switch the generic argument and the implemented interface to that contract. The two list-returning methods become array-returning. That removes the need for System.Collections.Generic and the Applications using. The Set* methods sit outside the hunks I am editing, so I still need to check that their parameter types match the contract's arrays. I also need to check every caller of GetRefGroupInfos and GetA1cRefGroups that depends on List semantics such as Add, and whatever factory builds this client, which may attach behaviors typed to the old interface. A test should confirm that the client type-checks against the new contract and that a returned array round-trips the same RefGroupInfo items as before.